Every start of the terminal management system deletes parameters it does not recognise. Some parameters that the program itself reads elsewhere, such as the proxy's own public IP address and the gSMC-KT and SMC-B certificate warning spans, are apparently among those deleted. Values set for them should survive a restart, while truly unknown entries should still be cleaned up.

At startup, Bootup probably cleans the Parameter table against the known parameter names, and ParameterBeschreibungDictionary looks like that list. Probably ProxyOwnPublicIpAddress, GsmcktSpanTimeTillExpiredInDays and SMCBSpanTimeTillExpiredInDays are read elsewhere but are missing from the dictionary. A restart then discards a configured proxy IP or warning span with no notice. The fix is to add these names to the dictionary with German descriptions that match the existing entries. That way the one list that decides what is kept stays complete. A separate exception list in the cleanup step would be a second source of truth that could drift. Whether other readers of unlisted parameters exist still needs a look through the code.

The start tests need a regression case. Using a fresh context, it sets ProxyOwnPublicIpAddress to a value and also sets an unknown parameter such as "Unbekannt". It then runs new Bootup(context).Exec() and checks through a new context that the proxy value is still there and "Unbekannt" is gone. This pins down both halves of the behaviour, so the cleanup can neither turn into deleting everything nor into keeping everything. The test needs the Models namespace imported.